When the reporting tool fetches group member details from the Graph users endpoint, the JSON response is HTML-decoded before parsing. Member names or other fields containing encoded-looking sequences can come out altered, or the JSON can become malformed. The member data should be read exactly as returned.

Today the loop over group members builds a per-user URL from memberBagObj.userId and calls GetAsync on the users endpoint. It then runs the body through System.Web.HttpUtility.HtmlDecode before anything else sees it. The response is JSON, not HTML, so decoding is wrong here. A display name or mail field holding something like "&amp;" or "&quot;" would be rewritten. A decoded "&quot;" becomes a bare quote inside a JSON string, which probably breaks deserialization and lands in the error path. The fix is to use the raw string from ReadAsStringAsync directly. I don't want to replace the decode with some other escaping step. JSON already carries its own escaping, and the parser handles it.

The IsSuccessStatusCode check and the rest of the try block stay as they are. Other places in this file may apply HtmlDecode to Graph responses in the same way, and those still need a look. A test should feed a user whose name contains an ampersand entity and a quote entity, and confirm the parsed values come through unchanged.